The BulkLoader form code is full of redundant casts and needless self-qualification, such as casting a field to a type it can already be used as, or writing `BulkloadForm.` inside the form itself. This clutter makes the code harder to read and review. It should be tidied without changing behaviour.

Two spots in this file carry redundant casts. The first reads the modified state through `(editorForm as WinFormBase).Modified`. The `as` adds nothing if `editorForm` is already typed so that `Modified` is reachable, which I still need to confirm from its declaration. The null check before `&&` already guards the access, so the plain `editorForm.Modified` keeps the same meaning, and `advancedEditorChanges` gets the same value. The second spot is the access check, which does `(verrepCtrl as IAccessControl) is IAccessControl access`. A direct `verrepCtrl is IAccessControl access` is equivalent: it is false for null or for a non-implementing controller, and it binds `access` otherwise. So the Read check and the "Cannot access the Version component" exception behave exactly as before.

This is one pass with the other form files. There I am also dropping `BulkloadForm.` qualifiers on nested types, constants and `MessageBoxShow`, and the `(string) null` casts. I am not restructuring anything, only removing noise. A test should pin down two things. First, the editor's modified flag still drives the pending-commit state. Second, a controller with access control enabled and Read denied still produces the exception.